In the expression-hack error animation, the local vector that holds the error intensity is named `from`, even though the tween uses it as its end value. That misleads anyone reading or tuning the effect. The name should match what the value actually does.

When there is an error, the code builds a Vector4 that copies colorOffset but puts errorIntensity in the x component. It passes that vector as the end value to DOTween.To(GetColor, SetColor, …, errorDuration), which yoyo-loops errorLoops times. The starting point is whatever GetColor returns, so the vector is the target, yet the variable is called `from`. The comment right above already says the loops take the offset out to the error intensity and back. A reader could easily think the tween starts at the error value and eases toward the current color, which is the reverse of what happens.

The fix is to rename the variable to `to` and use it in the DOTween.To call. I'm not switching to something like DOTween.From, because that would change the behavior, and the current direction is correct. The variable is a local, so nothing else needs to change and behavior stays the same. There is no new logic for a test to pin down, so a compile check is enough.